Three test classes each keep their own copy of the developer-button promotion loop and the popup-open check, and the copies disagree on closing tutorials. The suites should share one definition so that promoting behaves the same everywhere and the next suite doesn't copy it again.

Today MenuJobsTests, OfficeJobsTests and StoryJobsTests each define a private promote loop. Each taps GameMain.OnClickUpgradeGrade, then PromotionSuccessPopup.OnClickOk. Their tutorial handling differs. The menu version closes TutorialPopup in a loop while one is open. The office version never touches tutorials, because its PlayUntil clears them later. The story version taps TutorialPopup.Close once, without checking, and calls it through Program.Tap rather than TestSupport.Tap. MenuJobsTests and OfficeJobsTests also each carry an identical one-line check, IsOpen or Open, over PopupManager.instance.IsContainPopup.

I am moving both into TestSupport. IsOpen becomes public. Promote takes the count plus a flag for closing tutorials. The office test needs tutorials left open, so a single fixed behaviour won't do. The flag defaults to off, which matches the office caller, and the menu and story callers pass true. The story suite changes slightly here: it now closes tutorials only while IsOpen reports one. Every call site needs requalifying to the shared helpers. Each existing test should still pass with the same grade counts and assertions, for example the 45% promotion chance after four promotions.